The custom Android time picker renderer misbehaves when its element is detached or the renderer is reused. On disposal it probably crashes, because it reads the time from a null element. On reuse it builds a new native control and subscribes its handlers again. It should set up the native control once and handle element changes cleanly.

Today OnElementChanged always calls SetNativeControl with a fresh EditText built from Xamarin.Essentials.Platform.CurrentActivity. It then subscribes Control.Click and Control.FocusChange, sets the text color and clears KeyListener. It also calls SetCurrentDateAndTextValue with e.NewElement.Time. When the element is being torn down, NewElement is null, so the SetCurrentDateAndTextValue call probably throws. When the renderer gets a new element, it replaces the native view and adds the handlers again. That can lead to duplicate subscriptions or an old control left behind.

The usual Xamarin pattern fits here. I return early when e.NewElement is null. I create and configure the control only when Control is null, and I keep the one-time setup (handlers, color, KeyListener) inside that block. SetCurrentDateAndTextValue stays outside the block so each new element still shows its own time. Unsubscribing on OldElement could be added, but guarding creation is enough to stop the duplicates. A test should check that assigning a second element keeps the same Control and that Click fires its handler only once. It should also check that a null NewElement does not throw.